User passwords are kept as a bare, unsalted MD5, so two users with the same password get the same stored value. Passwords should be kept as a salted, slower hash instead, while users from an older users' file, still holding MD5 values, can still log in.

Today every place that touches a password calls Txt.md5: the new-user and change-password forms store it, and the login form and the old-password check compare against it with plain string equality. I'll add a helper that draws a 16-byte random salt and runs PBKDF2 (SHA-256, 10000 iterations, 32 bytes), kept as Base64 salt, a "$", then Base64 hash. A second helper does the check. Because each hash has its own salt, I can't compare strings anymore: the check reads the salt back from the stored value and hashes again. The three forms then need to switch from md5 comparisons to these helpers.

Base64 never contains "$", and an MD5 hex string has none either. So a stored value without "$" is treated as the old MD5 and compared the old way. That keeps existing users files working without a migration step. A null stored value also falls into that path and simply fails the comparison. The tests should pin down four things: the right password passes, a wrong one fails, the result is not the bare MD5, and two hashes of the same password differ.